Two lookup methods in the MSSql data layer, the one that returns challan IDs and the one that returns BSR codes, open a data reader from a stored procedure and never close it. Readers left open can hold connections and block later commands. Both methods should release their reader once the rows are read, and still return the same lists.

Right now each method calls DB.GetDataReader(cmd), checks for null, reads every row into a list (challanIDs from "CHALLANID", BSRCodes from "BSRCODE"), and returns the list. The reader is never disposed, and a comment in the first method even says it is not closed there. Until garbage collection runs, the reader probably keeps its connection busy. That could exhaust the pool or trigger open-reader errors on later calls. It's worth checking how GetDataReader manages the connection, for example whether it uses CloseConnection behaviour.

I'll wrap each reader in a using block, so it gets disposed even when Convert.ToInt32 or the read throws partway through. A manual Close would skip that exception path. Using tolerates a null value, so the null check can stay inside the block and a null reader still yields an empty list. The comment needs to say the reader now closes when the block ends. A test should call each method repeatedly against the same DB and confirm the lists come back unchanged and no open-reader or pool errors occur.